Asking for the attribution gift a second time hands it out again, even after the player has already claimed it. The gift should be given once only, and a repeat request should leave the claimed state alone. Otherwise players can collect the same reward over and over.

Right now DownloadAtributionGift in ShopOffersManager opens by forcing GameFSM.gameData.isClaimedAttributionGift to false, with a comment saying it overrides the claimed flag. The check that follows, which only fetches the "Trophit" offer properties from DeltaDna when the gift is unclaimed, therefore always passes. Every call re-offers the gift and wipes out the saved claim. This looks like a leftover testing override. The fix is to drop that reset so the existing guard does its job. I don't want to add a second flag or move the check elsewhere, because the condition already expresses the intended behaviour.

When the gift is already claimed, the method should skip the download and still invoke the callback. I think it answers true in that case, but I need to confirm that in the else path. The test should start from fresh game data with the gift marked as claimed and call the method. It should then assert two things: the flag is still true, and the callback was invoked with true.